Ghost run recordings write each frame as a line of numbers, and that text comes from rounding each value by hand and then printing the float in its default form. The rounding should be written into the format itself, two decimals for position and lean and whole degrees for angles, so the output is easier to read in code and stays consistent.

For each frame, the recording code rounds position and lean to hundredths through a private Round helper, which multiplies by 100, calls Mathf.RoundToInt and divides by 100f. It rounds the body and wheel angles with Mathf.RoundToInt and passes the results to string.Format with the invariant culture. The float that comes back is then printed in its default general form. I think that form can cut digits on large coordinates, and it can show float noise that the rounding was meant to remove. I would rather have the format string do the rounding. I'll use "0.##" for position and lean, "0" for the angles, and still pass the invariant culture so the decimal point stays a dot. Once that works the Round helper has no caller, so I'll delete it.

The rounding rule may change in edge cases. Mathf.RoundToInt probably rounds halves to even, while the custom format probably rounds them away from zero, so a value sitting exactly on a half could now come out one unit different. A tiny negative value might also print as "-0", depending on the runtime, and I need to check that. The code that reads a ghost back in still needs a look to confirm it parses these lines the same way. A test should record known values and pin the exact text. It should cover trailing zeros being dropped, angles near 360, and small negative numbers.